When two sorcerer lords each target the other with Arcane Parasite, reading either lord's total research or total spellcraft recurses without end. Each lord asks the other for its total, which asks back. The game should not hang or overflow in this case. Each lord should instead take a tenth of what the other makes of its own, truncated, so that mutual parasites stay a legal and predictable game state.

Today the TotalResearch getter, after summing its own sources, adds a tenth of target.TotalResearch for every non-null entry in arcaneParasiteTargets. TotalSpellcraft does the same with target.TotalSpellcraft. The comment above the research loop already admits that two lords targeting each other recurse forever. The cause is plain: the getter recomputes the target's total, and that total includes this lord's total again. These are parameterless properties, so I can't pass a visited set or a depth down the call chain. A per-instance boolean, readingParasiteTargets, is the simplest way to carry that state. Each lord raises it around its parasite loop and clears it afterwards. A target whose flag is already up is one of this lord's callers, so it is left out. The effect is that when A reads B, B's total excludes A's share, which matches "a tenth of what the other makes of its own".

Some edge cases follow from this. A lord that lists itself is skipped. In a longer ring such as A to B to C to A, the cycle stops where it first closes. One flag serves both properties, which is fine because each getter only reads its own kind on targets. A test should set up two lords with fixed power (50/20 and 100/40) that drain each other, then check the exact truncated totals from both sides: 60 and 105 for research, 24 and 42 for spellcraft.